The signed-in test suite covers too little. Nothing checks how the client handles the server's experience, balance and stash replies: the profile values, level-ups, the events that report what changed, and the popups that follow. The shop, real-money purchase and settings flows are also untested, because each test would have to rebuild the menu's popup machinery and windows by hand. On top of that, one test's server connection can leak into the next. The wanted outcome is that these flows are pinned down by tests that start from a clean signed-in state. That way, regressions in profile, shop and settings handling show up early.

The signed-in base class already clears a set of statics before each test. It resets the receivers and managers, the Director instance, the player and its authorization flag, and the store controller. It also nulls every static event field. It does not touch the connection state kept on Connector, though. Its server base and its connect state survive from one test to the next, so a later test can start out "connected" through the previous test's server. I reset `_server_base` to null and `_state` to `STATE_OFFLINE` next to the other statics, so every test signs in from an offline client.

The bigger gap is in the UI. Shop, purchase, settings and profile flows all end in popups or windows that read serialized fields: texts, buttons, icon loaders, child objects. In the scene those come from prefabs. Without them, Init and the handlers would probably hit null references. Instead of letting each test class wire this up, I put small factories on the base class. One makes a component on a fresh object under an optional parent. One makes a button with a text child. One builds the menu canvas's popup controller. Others build inactive popup prefabs and fill the buy popup and the bought popup with their parts. The popup controller object stays inactive while its root, blur, menu and prefab fields are filled, and is activated only afterwards. That way anything its Awake or OnEnable does probably sees a complete object. The menu comes from the FloatingMenu the sign-in scene already holds. Prefabs are inactive and carry a RectTransform because the controller instantiates them into a UI hierarchy.

I keep these helpers on the shared base, not private to one test class. The shop, purchase and settings tests need the same pieces, and the bought popup in particular is shared between the shop and real-money purchase tests.

For the profile test, the experience reply carries the server's experience from before the award. So two replies of 120+30 and 150+60 should leave 210, plus level 3, the new level bounds and 6 stat points. The experience event should fire with 30 and 60. The level event should fire only once, for the reply flagged as a level-up. That reply should also open exactly one new-level popup reading "3". The balance replies test which change gets named. A PLUS that moves coins names COINS. A MINUS that leaves coins at 600 and only lowers chips names CHIPS. The first gain after a level-up is its gift, so a gift popup follows with the coin part shown and the chip part hidden.

The stash case covers the reply's string fields. "40" and "2.5" must land as floats in the stacked coins and chips, and the stash event must fire once, for the balance update only. A friends update must deserialize into the friends list without firing that event.

What else needs a look: the popup classes' field names must match what the helpers set. It is also worth checking that nothing else on Connector keeps per-test state that the two new resets miss.